The subscription-argument constructors in the generic Data Access layer pass `null`, or the copy-source object, to their base constructors with long, fully qualified casts. The same pattern appears in many other parts of the library. These casts make the constructor headers hard to read and suggest a disambiguation that may not be needed. I'd like them dropped wherever the compiler already resolves the same overload without them. The code should read cleanly, and constructor behaviour must not change. Which base overload runs, what the base receives as its untyped callback, and how the typed callback is wired must all stay exactly as they are.

Each constructor of the generic `EasyDAItemSubscriptionArguments<T>` forwards its arguments to the non-generic base. It passes `null` cast to `BriviNex.EasyOpc.DataAccess.EasyDAItemChangedEventHandler` in the callback slot, and the typed callback is routed through the adapter instead. The copy constructor casts `args` up to `BriviNex.EasyOpc.DataAccess.OperationModel.EasyDAItemSubscriptionArguments` before handing it to the base. Nothing here is broken. The casts are pure noise as long as overload resolution lands on the same base constructor without them. I'm cleaning them out here and in the related files: the base class's own `this(...)` chain, the UA live-mapping constructors, the `[DefaultValue]` and `[InvalidValue]` attributes, and the operator comparisons.

Removing a cast on a `null` literal only works if `null` is not ambiguous. For each base call, I need to check that the base class has no second constructor with the same arity whose parameter in that position is a different reference type. Examples would be a `DAItemGroupParameters`-like overload or another delegate type beside the untyped handler. If one exists, the compiler reports an ambiguity, and the cast has to stay for that call. The copy constructor is subtler. The base probably also accepts a `DAItemGroupArguments` in a one-argument constructor. Since `args` is a `EasyDAItemSubscriptionArguments<T>`, which derives from the non-generic class, the more derived parameter type should win. That selects the same copy constructor as the explicit cast did, but I want to confirm it rather than assume it.

The same question matters more in the operator files. There, casts to `BriviNex.EasyOpc.NodeDescriptor` were explicitly justified as selecting the base type's `==` and `!=`. Dropping them is only neutral if the derived descriptor types don't declare their own operators, which would be picked at compile time instead. Those comments need rewording so they no longer claim the casts matter. I'm not adding a different mechanism such as named arguments. Named arguments would be just as verbose and would tie call sites to parameter names. Plain `null` is the idiom elsewhere in the code.

Behaviour should be byte-for-byte the same, so the main check is a clean build with no new ambiguity errors. Tests should confirm three things for each generic constructor: the base receives a null untyped callback, the typed callback is invoked through the adapter, and the copy constructor still re-points `Callback` at the new instance's adapter rather than the source's. Equality tests on `DAPropertyPoint` and the `ShouldSerializeNodeDescriptor` result should also stay as they are for equal and distinct descriptors.